The business-settings save path in SettingsService no longer lines up with the rest of the code. It is exposed under a different name and request type from the one the service's interface and callers use. It reads plan-check flags off the current settings under names that do not exist. It also refers to tracking capabilities by names the capabilities enum no longer has. The result is that owners cannot save their business settings through the normal update call. The save should work again through the interface's update entry point, taking the same settings shape the service hands out, with validation, plan checks and capability flags behaving as before.

Right now the method is `SaveAsync(SaveBusinessSettingsRequest, ...)`. It validates the tax rate and other fields, then loads the current settings through `CurrentAsync`. Plan checks apply only when a feature is being switched on. If membership or EMI is requested and not already on, it asks `_entitlements.HasFeatureAsync` for "membership" or "emi_sales" and returns `Error.Forbidden` if the feature is missing. Only then does it load the business and stage changes, with tracking flags set through `WithFlag` on `BusinessCapabilities.BatchTracking`, `ExpiryTracking` and `SerialTracking`. The trouble is that the surrounding types have moved on. The read side of this same partial class now builds the settings DTO from `TracksBatch`, `TracksExpiry`, `TracksSerials`, `Services`, `Appointments` and so on. The current-settings object probably exposes `MembershipEnabled` and `EmiEnabled` rather than `Membership` and `Emi`.

I want the smallest change that makes this method match its contract. I'll rename it to `UpdateAsync` and have it take `BusinessSettingsDto`, which is probably what `ISettingsService` declares; I still need to confirm the interface signature. That is better than keeping a separate request type, because the DTO already carries the `Enable*` fields this method reads. I'll switch the "already on" checks to `current.MembershipEnabled` and `current.EmiEnabled`. I'll point the three tracking flags at `TracksBatch`, `TracksExpiry` and `TracksSerials`, so writes and reads use the same bits. The `Entitlements` and `Payments` usings look unneeded here, so I'll drop them. I need to check that whatever namespace declares the `_entitlements` field type is still reachable, presumably from another part of the partial class.

Some behaviour must stay exactly as it is. `EnableEmi` is compared with `== true`, so a null value must not trigger the plan check or switch EMI on. A business that already has membership or EMI keeps it even after losing the plan feature. The business is still loaded only after validation and the plan checks, and nothing is saved before `SaveChangesAsync`. Turning services off still clears appointments.

Callers that invoked `SaveAsync` with the old request type need updating; I'll search for them, including any controller and tests. Tests should cover several cases. A tax rate outside 0–100 is rejected. Enabling membership or EMI without the plan feature returns Forbidden, but does not when the feature is already on. Toggling batch, expiry and serial tracking round-trips through the read model's `TracksBatch`, `TracksExpiry` and `TracksSerials` flags.